The student photo upload reads the file extension twice, once to check the allowed types and again to build the saved file name. The two readings could drift apart if either is edited later. The check and the saved name should share one extension reading, with no change in behaviour.

Right now the photo-saving method calls Path.GetExtension(photo.FileName) inside the allow-list check, lowercasing it to compare against .jpg, .jpeg, .png and .gif. It then calls Path.GetExtension again to append the extension to inquiry.ref_id for student_photo. Nothing is broken today. But the accepted extension and the stored one come from separate calls, and a later edit to just one of them could save a name the check never saw. I'll read the extension once into a local variable and use it in both places.

The comparison still lowercases for matching. The stored name still keeps the extension's original casing, so nothing changes for existing files or lookups. A null FileName would fail the same way as before, since ToLowerInvariant is still called on the result. A test should pin down that "x.JPG" is accepted and saved as ref_id plus ".JPG", and that "x.bmp" still throws the 400 HttpException.